A database created through the PostgreSQL provider cannot run the program's own SQL. That SQL calls ROUND(value, digits) and YEAR, MONTH and DAY on dates, the way Access and SQL Server accept them, and on PostgreSQL those calls fail. New PostgreSQL databases should support these calls from the moment they exist, so that callers and tests no longer have to patch them in by hand.

Right now CreateDatabase in clsDBPostgreSQL opens cnPost, runs the create command and returns True. Nothing else is done to the new database. PostgreSQL has no year(), month() or day() functions, and round with a digits argument only takes numeric, not double precision. So the summary SQL breaks. The GIS test works around this by running CREATE OR REPLACE FUNCTION for round and year on its own connection after the tables exist. Every other caller would need the same workaround, and the test never defines month or day.

I'll put the definitions into CreateDatabase itself. The functions have to exist in the new database, not in the maintenance one, so I'll set sb.Database to DatabaseName and open a second NpgsqlConnection for them. I'll create round, year, month and day as IMMUTABLE SQL functions there. They are only run right after the database is created, so plain CREATE FUNCTION is fine. If a create fails, the existing catch wraps it in the same ApplicationException. One catch: CreateDatabase already raises an error for a database that already exists, so a reused one would not get the functions. The test therefore has to drop wrdb031 first, call CreateDatabase without swallowing the exception, and stop defining the functions itself. The test should confirm that a summary query using ROUND and YEAR on a fresh database succeeds.